Sending an invoice can transmit the same document to the service more than once. A reply from the service, accepted or rejected, only stops the retry loop once all the logging after it has succeeded. If writing the log entry throws, for example because the database is full, the loop sends the invoice again, up to five times. An envelope missing Encabezado or AsignacionSolicitada is also resent repeatedly. An answered invoice should be sent only once, and a malformed envelope should not be sent at all. Duplicate submissions to a tax service are a real problem.

In enviarArchivo the loop calls wsProduccion.RequestTransaction first and only then reads TipoActivo, Serie and Folio from the envelope. The line setting count to 5 sits at the very end of the try block, after all the result handling and logging. Anything that throws between the call and that line lands in the catch and sends the request again. That includes a NullReferenceException from a missing Encabezado or AsignacionSolicitada, or a failure while logging the reply. The only intended retry case is an exception thrown before the service answers.

I will move the three element reads ahead of the call, so a bad envelope throws before anything goes out. I will also set count to 5 immediately after RequestTransaction returns, before the Result check and logging. I considered catching logging errors separately inside each branch instead. That would mean touching every case, and it would still leave the envelope reads after the call. Setting the counter right after the reply covers every branch at once.

The consequence is that a logging failure now leaves the return value at 0, which was already its initial state. So 0 now also means "logging the reply threw", and I need to update the summary comment to say so. The other send paths need the same reordering for consistency, probably the test-service and other custom senders. A test should aim the service URL at a local listener and confirm that an envelope without Encabezado produces zero requests. Another test should make the log insert fail and check that the result is 0, no log row is written, and the document is not resent.